The search-expression token types have misleading names. The operator-and-operand kind is called `Stage`, and the rule tokenizer's kind is called `Channel`. The rule token class is `ParseError`, and its text field is `age`. None of these names say what the thing is, so the tokenizer and the condition evaluation are hard to read and easy to misuse. The types should carry descriptive names, and behaviour should stay exactly as it is.

Today SearchToken stores its kind as a `Stage`, and `KindToKeyword` switches on `Stage.Equal`, `NotEqual`, `Variable`, `Quoted`, `Contains`, `StartsWith`, `EndsWith` and `Matches`. Each case returns a UiText keyword, and any other value falls back to `UiText.epi()`. The enum really enumerates search token kinds, so I'm renaming it `SearchTokenKind`. In the same pass the sibling enum `Channel` becomes `RuleTokenKind`, and `ParseError`, which is actually a rule token, becomes `RuleToken` with its `age` field renamed to `Text`. I'm renaming rather than adding aliases or wrapper types because the enums are internal. Every use can be updated together, and leaving both names around would keep the confusion.

This is purely a rename. The enum comment notes that members take implicit values 0 to 7 in order, so I'm keeping the member order and leaving the numbering untouched. The fields, both constructor overloads, the `KindToKeyword` switch and its default fallback keep their current behaviour. The other places that must follow are the tokenizer and parser that build and compare tokens, and `TextCondition`'s constructor, `Operator` field and evaluation switch. Anything else referencing `Stage`, `Channel`, `ParseError` or `.age` still needs a check, and the compiler will flag it. Existing tests on tokenizing and on evaluating each operator, including a bad `Matches` pattern surfacing as a syntax error, should pass unchanged. A test pinning each kind's keyword would be worth having.